Tests that call the project's ASMX services each build the SOAP 1.1 envelope and request by hand. The fee-and-diagnosis tests create their own HttpClient, and another test class pulls the private HttpClient out of `Site` by reflection. Tests should share one way of calling a service method with an xml argument, so the envelope format and transport live in one place.

In this class, `Soap(method, xml)` opens a new HttpClient against `Site.BaseUrl` with a 120-second timeout. It wraps the HtmlEncoded xml in a tempuri.org envelope, sets the quoted SOAPAction header, posts to `/oDoct/oDoct_Pat_FeeAndDiag.asmx`, and returns the body text. The test class for `/oDoct/oDoct_C.asmx` builds the same envelope, but it gets `Site`'s private `client` field via `BindingFlags.NonPublic`, which breaks if that field is renamed. I'm giving `Site` a public instance method that takes the service path as well as the method and xml, sends through its own `client`, and returns the response body. The fee-and-diagnosis caller then becomes a one-line delegation, the other only parses the returned body, and the `System.Reflection` import goes away.

There are a few edge cases. Here I create a `new Site()` per call. I need to check that the constructor is cheap and has no side effects, and whether its client's timeout is long enough now that the explicit 120 seconds is gone. The other caller used to assert `IsSuccessStatusCode`, and the shared method doesn't check status, so a SOAP fault now comes back as a parsed XML document without any assertion in the helper. The existing history test should keep passing unchanged.